The settings tests leave several pause-menu exits untested. Nothing checks Quit Run on the map's pause menu, Exit Game from the Run scene, Quit Run in the older settings pause menu, or Exit Game in the Run menu. Two gamepad behaviours are also unchecked: Back should close an open dropdown list, and a volume slider moved on the pad should step by ten. I want tests that cover each of these, so that a regression in how a player leaves a run or quits the game, or in pad handling of the settings, gets caught.

The existing settings tests go through some exits and the audio mapping, but the remaining pause menus have no coverage. On the map the menu is toggled with "key Menu Toggle" and the MenuSettings panel offers QuitRun, which should land on Level.Run. The Run scene's menu then offers ExitGame, which should set Engine.QuitRequested. The older SettingsMenu is a special case. No scene holds it, so a test has to build it the way a scene would, through Engine.Build with Scenes.BuildSettingsMenu, and then call ToggleMenu directly. There needs to be a session to quit, so I start one with SessionController.StartNewSession, reached through the content lookup the camp tests also use. I keep a reference to CurrentSession so I can check that PauseExitRun marks the run IsComplete as well as loading Level.Run. Then RunSettingsMenu's RunExitGame should request quit.

I keep both flows in one test, with a Restart between them. Exit Game sets the quit flag, so the second half needs a fresh engine. Otherwise the final assertion on QuitRequested would prove nothing.

The second test covers pad handling. With the video tab open I click Resolution to show the "Dropdown List", send Back, and check that the list is gone while VideoPanel stays active. That pins down that Back closes only the dropdown and not the whole panel. For volume, I switch to the audio tab and press the south button so input counts as gamepad. After a short wait I set MasterVolume to 81. The step of ten should snap that to 90, and "show" should print "MasterVolume: [slider 90]". Setting 81 and not a multiple of ten is what makes the snapping visible. I still need to confirm that the snapping really rounds up from 81 and does not round to the nearest step.